When an achievement notification arrives while a queued one is already on screen, it replaces the current one right away instead of waiting for its turn. Notifications should show one after another, each staying up until the slide-out moves the queue on.

ShowNextNotification drops the item that was showing and then calls Init on notificationQueue.Dequeue(). So the notification now on screen is no longer in the queue. The first notification works differently: the comment on firstInQueue says it stays queued while it shows. After the first step, the queue is probably empty even though something is visible. EnqueueNotification most likely treats an empty queue as "nothing showing" and displays the new item at once, which overwrites the current one. That needs a change in ShowNextNotification.

I want every shown item to follow the same rule the first one already follows. So in ShowNextNotification I switch to Peek and set firstInQueue back to true. The next call then drops that item before taking another, and a newly enqueued item waits behind it. I also reword the comment to describe this rule. A test should enqueue two items, advance once, and enqueue a third. It should then check that the second title, in upper case, is still in achievementName. After one more advance, the third title should show.